Loading a save slot does not restore everything that saving wrote. After saving and loading, the difficulty setting and the arena record come back wrong. Save and load should round-trip, so a player who changes difficulty or sets an arena record keeps it after a restart.

The options block is parsed in `load` with fixed positions. Indices 12 through 15 are read into `forceEncounter`, index 16 is skipped, difficulty comes from 17 and `arenaRecord` from 18. That layout probably no longer matches what `save` writes. The save side most likely writes one entry per `forceEncounter` element and then difficulty and the arena record straight after, with no gap. If so, load reads both values one slot too late. It also hardcodes four encounter values instead of following the array.

Rather than add a filler entry to the save format, I will derive every position from `forceEncounter.Length`. The encounters start at 12, difficulty sits at 12 + Length and the arena record one after it, each guarded by its own length check. This keeps load in step with save if the array size changes. I still need to confirm how `save` lays out these fields. A test should set non-default encounters, difficulty -1 and an arena record, save to a slot, load a different slot, then reload and compare every value.